A return against a sales invoice or purchase bill lets through more goods than are really left to return when a credit note or debit note already took goods back against that same document. The same units can come back twice, once on the note and again on a return. Returns should count goods already taken back by such notes, so that only the real remainder can be returned.

ReturnMath works out what is still returnable by summing the lines of earlier sales or purchase returns against the invoice or bill, skipping cancelled returns. Customer credit notes linked by SalesInvoiceId and supplier debit notes linked by PurchaseInvoiceId carry product lines too. They are never counted, so a note that takes back two tea leaves the full quantity open for a later return. The simplest fix is to append the note lines to the existing `returned` list, as plain ProductId and Quantity pairs. The per-product subtraction that follows then handles them with no other change. The note query should skip deleted notes and deleted lines. I assume a deleted note is the only way a note stops counting, though I should confirm notes have no cancelled status as returns do.

The test should extend the existing returns scenario. After the cancelled return, a credit note for 2 tea against the invoice should make a 9-tea return fail with a message starting "Only 8 of Green Tea Box". On the purchase side, after 3 are sent back, a debit note for 2 against the bill should make a 6-tea return fail with "Only 5 of Green Tea Box".